The SDKContainer partial classes no longer build against the current shared libraries. Several call sites in this file pass arguments that no longer match the library signatures. The TVT pack list's text-enable call now wants an extra text argument. The ONVIF and MPClient OSD setters take a specific color enum type. The TVT audio player's volume setter takes a short. The calls need to be brought back into line so the project compiles, without changing behaviour.

In this file, `m_tvtSdkPackList.setIsEnableText` is called with only the enabled flag and an index, for index 0 and 1 alike. `m_onvifInterfaceManagerEx.SetOSDDisplayProperties` and `m_mpClientManager.SetOSDDisplayProperties` receive our local `color` value directly. `TvtSdkPackList.mAudioPlayer.SetVolumn` is handed `mCurrentAudioVol` as is. The library signatures probably now take a third string for the text, `CommonClass.OnvifOverlayDisplayManager.VideoDisplayTextColor` for color, and a short for volume. So these calls no longer resolve.

My plan is the smallest fix that compiles. I pass an empty string as the text for both indices, which probably keeps today's effect of only toggling the flag; it still needs a look whether "" means "leave text unchanged". I cast `color` to the library enum. That works only if our enum's members line up numerically with theirs, so I want to check that mapping. I cast the volume to short. That is fine here because the only value on that path is 50. Other partial files need similar enum renames and casts done in the same pass. A test should confirm that text enabling on both pack indices, OSD color for ONVIF and MPClient cameras, and the default volume of 50 behave as before.